The image upload code in the business layer stores the destination path in a variable named `pass`. The name reads like a password and says nothing about what the variable holds, which makes the code harder to read and review. The variable should be renamed to describe a file path. Upload behaviour should stay exactly as it is.

The upload method checks the file extension against a fixed list of image types. It builds the target location under wwwroot/images with Path.Combine, then opens a FileStream in FileMode.Create and copies the uploaded file into it. The local variable holding that location is called `pass`, which is misleading. I will rename it `filePath`, a plain, conventional name that matches what Path.Combine returns. Nothing else in the method needs to change: the extension check, the directory and the stream handling stay as they are. The variable is local, and its only other use is the FileStream constructor, so the rename stays inside the method.

This is part of a wider cleanup of unclear names. Alongside it, a controller's `welcome` theme path becomes `darkTheme`, and the GroupBy lambda parameters `test` become `name`. Because this is purely a rename, no new test is needed. Existing upload tests should still pass unchanged and still write to the same images folder.